The private helpers that find and update, or find and remove, a symbol circuit in the tree still carry descriptive names. They should be renamed to match the identifier scheme now being applied across the project, with no change in how symbol circuits are handled.

Today `FindAndUpdateSymCirc` takes a circuit, a node path, a path-to-node dictionary and a copy flag. `FindAndRemoveSymCirc` takes a symbol name, a circuit, a path-to-node-list dictionary and a copy flag. Each starts by rejecting a null or empty path or name. Nothing in their logic needs to change; only their names do. The same renaming is happening elsewhere, for example on the parent window's status-text method, so these two helpers should follow. The new short names are hard to read, so I will keep the "Find And Update / Remove Symbol Circuit" comments above each method to preserve their meaning.

I will rename the methods in place rather than add forwarding wrappers, so the old names do not linger next to the new ones. Both are static with no access modifier, which makes them private, so their call sites should all be in this class. I still need to update each one, and I should look for any lookup by name string or reflection that would break silently. A test should confirm that the project builds and that updating and removing symbol circuits, with make_copy both true and false, behave exactly as before, including the early return on an empty path or name.